When I edit the manual step locations for the front or back surface and then cancel the file dialog, all the existing manual step positions for that surface are wiped out. The same thing happens silently when the chosen file cannot be read or parsed, and I get no indication of what went wrong. Cancelling or a failed read should leave the current manual step positions untouched. A read or parse failure should tell the user why it failed, so that data is not lost and the problem can be fixed.

Right now `ReadStepLocationFile` returns a fresh empty `Dictionary<uint, IntPoint>` in two cases: when `dialog.ShowDialog(Main)` does not return true, and when anything inside the try block throws. Both `ExecuteEditStepLocationFrontCommand` and `ExecuteEditStepLocationBackCommand` assign whatever comes back straight to `ManualStepLocation_Abs` and then raise `StepLocationUpdated`. So a cancel, or a bad file, replaces a good map with an empty one. The comments even describe this as the intended rule. A bare catch also hides the actual exception.

The caller needs to be able to tell "no result" apart from "a file that legitimately produced an empty map". An empty dictionary can't carry that difference, so I'll make both failure paths return null. The two commands then check for null and return early, before they assign or fire `StepLocationUpdated`, because nothing changed and listeners shouldn't refresh. A successful read that happens to yield zero entries still replaces the map, and that seems right: the user picked that file on purpose. An alternative would be to show the error in each caller, but the exception is only known inside the reader. So the catch will take the exception and call `Common.MessageBox.Show(Main, ex.Message)` there. A cancel stays silent. Partially read entries are still thrown away, so a half-parsed file never gets applied. The comments need updating to say "keeps" instead of "empties".

I should probably check that nothing else calls `ReadStepLocationFile` and relies on a non-null result. A test should pin down three things for both front and back: cancelling keeps the existing map and doesn't raise `StepLocationUpdated`; a malformed file keeps the map and shows a message; a valid file replaces the map and raises the event once.